Opening a popup always requires spelling out the title and whether a close button is needed, even though most popups have no special title and do want the close button. Callers should be able to open a popup or add content by passing only the content type and, where relevant, the title.

Today `Show(Type contentType, string title, bool isClosableButtonNeeded)` and `AddContent(Type contentType, string title, bool isClosableButtonNeeded)` take every argument as required. Both look up the content in `popupContentTypeContentDictionary` and activate it. `Show` then forwards the title and the flag to the popup found in `popupTypePopupDictionnary`. So every caller repeats the same boilerplate. The simplest fix is optional parameters: `Show` gets an empty-string title and a closable default of true, and `AddContent` gets only the closable default, so its title stays required. I prefer this to adding overloads, because it keeps one code path and existing full-argument calls still compile unchanged.

The main edge case is the empty title. The popup's `Show` receives "" rather than null, so I should check it renders cleanly with no text. Any caller that relied on an explicit false must keep passing it. Tests should pin down that a one-argument `Show` opens the content with a close button and an empty title.